When a declaration is stored as the transmitter actually sends it, wrapped in a SOAP envelope (AMATDRequest), reading it back as a typed message fails. Today only bare documents or elements whose root is the message itself can be read. Stored envelopes should read back just as well.

Today GetType<T> takes the document element, or the node it is given, and feeds that straight to an XmlSerializer for T. That only works when the root is T's XmlRoot. When the input is the stored request, the root is a SOAP Envelope. The serializer then meets an element it does not expect and fails, so the screen cannot reread what it sent.

I check the root's LocalName against "Envelope" and its namespace against NS_SOAP. If both match, I step down to the first child of soap:Body, using the existing GetXmlNamespaceManager to resolve the prefix. I match on namespace plus local name rather than only the name, so a non-SOAP element that happens to be called Envelope still goes through as before. Input that is not an envelope takes the same path as now.

An envelope with an empty Body leaves the element null, and that case probably still needs a guard. A test should read a stored AMATDRequest envelope back into the message type. Another should confirm that a bare message still reads as before.